The equipment explorer control throws a NullReferenceException when it is set up without an equipment explorer attached, for example when it is hosted in a designer or created before its explorer is assigned. Its busy-indicator setup assumes the explorer is always present. Selecting a driver node also fails when the explorer has no designer support service. In addition, tearing the control down leaves some of its event subscriptions on the explorer in place. The control should load and work without crashing in these cases, and it should fully detach from the explorer when disposed.

In the initialization that wires up the busy monitors, the control builds three indicators: the progress-bar one for the component manager, and the toolbar-button ones for find-instruments and identity query. After each one it calls SetBusyDelegate with a member of m_EquipmentExplorer (ComponentManager.IsBusy, IsFindInstrumentsOperationInProgress, IsQueryOperationInProgress). When m_EquipmentExplorer is null, each of those calls dereferences null, and the control fails before it reaches UpdateQueryButtonToolTipText. The dispose path already guards its unsubscriptions with a check on the explorer, so the code already allows for a null explorer. The setup code just doesn't honour that.

I want to guard only the SetBusyDelegate calls and leave the indicator construction alone. The indicators depend only on the control's own buttons and image indices, so they are still built and assigned, and the monitors simply have no delegate until one exists. The other option is an early return when the explorer is missing. I don't want that, because it would skip the tooltip update and everything after it, and the toolbar would be half-configured. One thing still needs a look: how a monitor behaves with no busy delegate set. Probably it reports not-busy or never polls, but I should confirm its timer callback doesn't invoke a null delegate. Whether the delegates get set later, once an explorer or component manager arrives, also depends on code I should check. The ComponentManagerChanged handler is a likely place.

In Dispose, the guarded block unsubscribes OperationStarted, OperationCancelled and OperationCompleted. The control also handles ExternalDataChanged and ComponentManagerChanged through m_EquipmentExplorer_ExternalDataChanged and m_EquipmentExplorer_ComponentManagerChanged, and those are never removed. A long-lived explorer would then keep the disposed control alive and call into it. Both need unsubscribing next to the others.

When a DriverSelection node is selected, the code reads m_EquipmentExplorer.TmDesignerSupportService and immediately calls Settings.Contains on it. If that service is null, this throws. I'll add a null check so the PropertyName setting is only added when the service exists. Tests should cover three things: constructing and loading the control with no explorer raises no exception and the busy indicators are still assigned; disposing the control and then raising ExternalDataChanged or ComponentManagerChanged on the explorer no longer reaches the control's handlers; and selecting a driver node with a null support service doesn't throw.